The generated NSX policy cmdlets stop compiling once the binding API classes, such as PolicyGroupRealizationApi, PolicyCertificateApi and PolicyAuthzApi, take an extra constructor argument after the configuration. The cmdlets should build against the updated bindings and keep working as they do now.

Today CreateApiProxy in this cmdlet builds a PolicyGroupRealizationApi by passing the same ApiClient twice, then the IReadableConfiguration. The binding constructors now probably expect a fourth parameter after the configuration. Without it the three-argument call no longer matches any overload, so every cmdlet that builds a proxy this way breaks. I pass null for that slot. The cmdlets have nothing meaningful to supply there yet, and null most likely keeps the current behaviour. I still need to check that the bindings treat null as "use the default" and do not dereference it.

The same one-line edit applies to the sibling realization, certificate and authz cmdlets, and probably to more generated files. Regenerating from the template is likely cleaner than editing each file by hand. Nothing else changes: SuppressShouldProcess and CallApiProxy stay as they are. A test should construct each proxy through CreateApiProxy and run a call, to show that null is accepted.